When the puzzle-jumps countdown runs out, the level-lost handling can be scheduled more than once, because the finished flag stays set across frames during the delay. The loss should fire exactly once. Separately, helmet usage should be counted on the game state so it is tracked per run.

In the per-frame update, when gsm.puzzleJumpsGameOverCountdownFinished is true, the code sets disableEverythingButMovement, schedules LevelLostFromPuzzleCountdownFinished with a one-second Invoke, and returns early. The flag presumably stays set, and because this branch returns before anything that checks disableEverythingButMovement, nothing stops it from running again on the next frame. So Invoke can be queued on several frames within that second, and the level-lost logic can then run repeatedly. The fix is to also require !disableEverythingButMovement in the condition. I could clear the countdown flag instead, but its ownership probably lies elsewhere in the game state, so I prefer to guard on the lock this branch sets itself. I'll also update the comment to say the loss is queued once.

Separately, in the helmet-use path, next to dataCenter.DidUseHelmet(), I'll increment gsm.numHelmetsUsed so the state tracks helmet count. Whether that field already exists and is reset when a level starts still needs checking. A test should confirm that holding the countdown flag across several frames produces a single loss callback, and that each helmet use increments the counter by one.